The geometry model no longer compiles cleanly: the unqualified `ChangeSetElementState` in the mesh-component impact assessor and in the overridden-change check is now ambiguous or resolves to the wrong type. These must bind to the persistence change-set state so the build succeeds and behaviour stays the same.

In the impact assessor, when `TargetMeshComponent` is not null, the code yields a `RuleImpactOnTarget` marked `ChangeSetElementState.Modified` for the component and one for each `MeshSurfaceEntity` from `GetMeshSurfaceEntities()`. Further down, the check for TFS #218192 compares `info2.Action` against `ChangeSetElementState.Modified` before casting `info2.CLRObject` to `DTMEntity`. Both places use the bare type name. The compiler now probably sees more than one `ChangeSetElementState` through this file's usings, so the name is ambiguous, or it silently binds to a type that `RuleImpactOnTarget` and `info2.Action` do not expect.

I will fully qualify the name as `Bentley.EC.Persistence.ChangeSetElementState` at these three sites. I considered a using alias or dropping the using that clashes, but qualifying only where the name is used keeps the rest of the file's imports as they are. Other unqualified uses in the file still need a look. A build plus a check that modified mesh components still report their surfaces as impacted would confirm nothing changed at runtime.